Several data-access methods in the long-operation repository store their result in a throwaway local variable only to return it on the next line. This adds noise without meaning. The goal is tidier code that returns results directly, with no change in behaviour.

Three methods follow the same pattern. Two run a Dapper query and build a list from it: the one filtering by BizName yields LongOperationInfo items, and the one filtering by LongOperationId yields LongOperationTraceData items. Each list is assigned to a typed local, `val`, which is then returned. The third maps an entity through Mapper.EntityToDTO, assigns the result to `op`, and returns it. None of these locals is inspected, logged or reused, so they are pure ceremony. I plan to return `operations.ToList()`, `traces.ToList()` and `Mapper.EntityToDTO(fw_operation)` directly.

The only thing to check is typing. The locals were declared as IList<…> and LongOperation, so I need to confirm the methods' declared return types accept List<T> and the mapper's output without the intermediate declaration. That is probably true, given the old assignments compiled.

The try/catch blocks and the buffered queries stay as they are, and nothing else in the file needs to change. Existing tests of these methods should still pass. New ones would only restate current behaviour.